Firmware versions in the form "a.b" are turned into a number by adding the two hex parts. That loses ordering, so "A1.02" and "A2.01" come out equal. Any check that compares firmware numbers can pick the wrong behaviour. An empty version string from a failed query also makes the decimal parse fail when it should leave 0.

Separately, the first read after connecting writes its power-on DO state back to the module. The fake reply built from a stored DO pattern also does not match the real reply layout of some modules, so they show wrong DO states offline.

Both places that read firmware work the same way. They split the text from Protocol.GetFirmware on '.'. With two parts they add the hex values, and with one part they parse the whole string as decimal. Adding the parts collapses distinct versions: 0xA1 + 0x02 and 0xA2 + 0x01 both give 0xA3. Any later comparison against a firmware threshold is therefore meaningless. The fix I want is the usual encoding, with the first part shifted into the high byte and the second part added as the low byte, so "A1.02" becomes 0xA102. I apply it identically at both sites (firmware and firmVer) so they cannot disagree. Any threshold constants elsewhere that were tuned to the summed values probably need a look, since the numbers change scale.

Splitting an empty string still gives one element, so a failed query falls into the single-part branch and Convert.ToUInt32 on "" throws. I add a guard on the string's length so an empty version leaves the value at 0, as the first comment already claims for other part counts. Non-numeric text still throws. I am not changing that here.

For the power-on DO setup, the code queues a SET command with needUpdateSetCmd whenever hasFinishFirstUpdate is false. I restrict that to when responseLength is 0, so it runs only on the path without a real reply. In the Modbus write builder, a command flagged needUpdateSetCmd is only meant to sync internal state, not to write anything to the device. I return 0 early there so no frame goes out, rather than teaching every branch below to skip it. I should check that callers treat a 0 length as "nothing to send" and not as an error.

The offline fake reply currently pads the stored pattern by channel count only: X2 plus "00" up to 8 channels, X4 up to 16, X8 beyond. 87211 and GPS721 reply with a single hex digit, so I give them an X1 layout ahead of the channel-count test. For 87057, 87061 and 87037, the parser later swaps the bytes of the 16-bit reply. Feeding it the stored value high byte first therefore produces a swapped state. For those three IDs I emit the low byte first, then the high byte, so the swap restores the right value. tDA1P1R1 and LC221 keep their existing "0"-prefixed form.

Among the edge cases, an "a.b" part larger than one byte now spills into the high byte. I accept that as unlikely for real firmware strings. The single-digit X1 format widens past one digit if the stored pattern exceeds 0xF. The parser probably reads just one character, so it is worth confirming.

Tests should pin down that "A1.02" maps to 0xA102 and differs from "A2.01", that "" yields 0 without throwing, and that a plain decimal string still parses. They should also check that a needUpdateSetCmd command produces no Modbus frame, and that the power-on SET is queued only when responseLength is 0. Finally, the fake reply for 87057 with a stored pattern such as 0x1234 should round-trip through the parser back to 0x1234, and an 87211 pattern should do the same.